The NPC ability table loads incorrectly on machines whose system locale uses a comma as the decimal separator, for example many European locales. Fractional values such as attack, defence, HP, MP, property value and critical probability get misread or fail to parse. The CSV data is authored with a dot as the decimal separator, so these stats should come out the same on every player's machine whatever its regional settings. NPC balance must not depend on the OS locale.

In the NPC ability parser, each row is read column by column with an incrementing index. The eight float fields, from fAttackPointPhysical through fCriticalProbability, go through Convert.ToSingle with no format provider, so they use the current thread culture. Under a culture like de-DE, a value such as "1.5" is parsed with comma as the decimal separator. The dot is then probably treated as a group separator or rejected, which gives a wrong magnitude or a FormatException. The integer fields (iCalculType, iMpRewardPoint, iSellGold) contain no decimal separator, so they are much less exposed.

The narrowest fix is to pass CultureInfo.InvariantCulture to each Convert.ToSingle call and add a System.Globalization using. I'm choosing this over setting the thread's CurrentCulture globally at startup. Changing the global culture would also alter how the UI formats numbers and dates, and it hides the dependency instead of stating it where the data is read. I'm leaving the Convert.ToInt32 calls alone for now. Other tables that inherit from CSVParser probably have the same pattern and still need a look, but this change only covers this file.

On edge cases, invariant parsing still accepts negative values and exponent notation. Empty cells behave the same as before, because Convert.ToSingle on a null string returns 0 and an empty string still throws. A test should set CurrentCulture to a comma-decimal culture such as de-DE, parse a row with values like "1.5" and "0.25", and assert that the resulting floats match exactly. A second run under en-US should give identical results.